The custom control library that the client uses (button, image, and view controls) now lives in the EvteTo.CustomControls namespace and no longer in VMware.CustomControls. The client code still points at the old namespace, so it does not build. Every reference needs to follow the move.

This slide panel imports VMware.CustomControls. ShowCloseButton also writes fully qualified names: it builds a VMware.CustomControls.ImageEx and wires mCloseBtn.Click through a VMware.CustomControls.ClickEventHandler. Once the library sits under EvteTo.CustomControls, the using directive and those qualified names no longer resolve. Re-aliasing the old name is not a real option, because a C# using alias must be a single identifier, not a dotted name like VMware.CustomControls. So I am changing both the using directive and each qualified reference to the new namespace, while keeping the type names and behavior the same. Nothing else about the close button changes: its image frames, its anchor, and its owner stay as they are.

The same rename has to go through toolbars, ButtonState assignments, ViewEx/ViewID checks, and the IPAddressEdit binder interface. While I am in those files, I am also dropping some using aliases that look stale. A clean build is the main test. A grep for "VMware.CustomControls" should return nothing, and probably needs a look in resources or designer files too.